The buff display code is cluttered with explicit casts that do nothing. Integer fields are cast to int before comparison, and numerators are cast to float even though the divisor is already float. The same pattern appears elsewhere, for example in the boss search countdown. The noise makes the arithmetic harder to read and review. The code should be tidied so that on-screen behaviour stays exactly the same.

In `BuffUnit`, the special-buff branch compares `(int)key_value[0].key` with 1. That cast is probably redundant because `key` looks like an integer type already. The two cooldown fills compute `1f - (float)leftChance / (float)validValue` and `1f - (float)leftTime / (float)num2`. The divisor is already cast to float, so C# promotes the numerator to float implicitly whether it is an int or a long. Dropping the numerator cast gives the same float division. It does not fall back to integer division, and that is the one trap I have to avoid: I must keep the cast on the divisor. In `BossSearchBtn`, the `(long)` around the timestamp difference looks unnecessary for the same reason, though I still need to confirm that `CurServerTimeSec()` returns a type that subtracts cleanly into a long.

This is purely cosmetic, so a test only needs to confirm that the values are unchanged. With 3 uses left of 5, the fill should still be 0.4. With 15 s left of a `validValue` of 60000, it should still be 0.75. The `key == 1 && value == 2L` branch should still call `CheckBuffType`.